When AddAccountN is called for an account name that already exists for the customer, the service still answers with a success status. It reports no error code, so callers cannot tell that nothing was added. The response should report the failure and its error code, as the account manager decides it.

Today the AddAccountN web method, once the header check passes, calls AccountManager.AddAccountV2. It copies only the returned value into its response and then sets the status to SUCCESS unconditionally. Whatever status and error details AddAccountV2 produces are thrown away, so a duplicate name looks like a successful add. The simplest fix is to return the manager's result object as-is in the valid-header branch. Patching status by inspecting the value would duplicate the manager's logic. I still need to confirm that AddAccountV2 sets the status itself on its success path, since the web method will no longer force it.

The test should go through the hosted service, not call the manager directly, because the bug is in how the endpoint reshapes the result. It will seed an Account row for cid 91001 with the name "twice", then call AddAccountN with the same name. It checks that the result status is "1001" and that the single errorCode is "5001".